The Configuration proxy picks each remote operation by a bare integer (10 for releasing references, 11 through 29 for the methods), and the other proxies in the Colori interface do the same with their own numbers. A reader cannot tell which operation a number means, and nothing ties a proxy's numbers to the matching stub's numbers except comments. Each method id should be referred to by a readable name, defined once and shared by proxies and stubs. The numbers sent on the wire must not change, so existing peers keep working.

Every call in the Configuration proxy builds its message the same way. It encodes the StubId, then the module id, then a method number as an int, then any arguments, and sends it. The method number is a literal. The reference-release path uses 10, and the methods use 11 through 29 in interface order: GetCurvePresets is 11, GetCMSets is 12, and so on through GetColorValidation at 29. Close (19) and CalibrationProcedureCompleted (20) free the reply without reading it. The others assert that the reply stream is non-null and decode a result. A comment in the code already says these numbers must match the remote side exactly, and that warning is the only thing guarding them.

So the problem is not wrong behaviour today. The numbers are magic, and they are scattered. The same pattern repeats across the namespace: the ColorDefaultsListener proxy uses 57 and 58, ColorValidationListener uses 297 to 300, ColorBarListener uses 272 to 275, and Settings uses 241 to 243. In some places the only link to the stub is a comment such as "272 must match the remove-ref case in ColorBarListenerStub.Receive". When the stub and proxy each carry their own copy of a literal, a renumbering or a slip in one of them silently sends calls to the wrong operation.

I want one shared enumeration, FunctionID, with a named member per interface method. The names take the form of the interface name, an underscore, and the method name (CONFIGURATION_GET_COLOR_BARS), with a double underscore for the remove-ref entry (CONFIGURATION__REMOVE_REF). Each proxy then encodes (int)FunctionID.X. I could add private constants inside each proxy class instead, but that only moves the duplication: the stub side would still need its own copy. A single enumeration gives both sides one definition to agree on. The explicit int cast keeps the call to IntMarshaller.Encode unchanged, so the marshalling code does not need an enum overload.

The main risk is the wire format. Every enum member has to carry exactly the integer the literal had, not a value derived from declaration order, because old peers still expect 10 through 29 for Configuration and the other ranges for the listeners. I will give each member an explicit value rather than rely on implicit numbering, since the ranges across interfaces are not contiguous. The fixed allocation of 13 bytes for the remove-ref message does not change, because the id is still a 4-byte int. The Dus.Assert messages and the reply handling stay as they are.

Beyond this file, the same substitution goes into every other proxy in the namespace. The stubs' Receive switches probably need to switch over the same enumeration too, otherwise the names only cover half of the contract. That still needs a look. Some comments lose their point: the one about numbers 11 to 29 and 10 for release, and the "Method id: 57" style trailers. I may either trim them or keep them as a record of the wire values.

A test should pin the numeric value of each enum member to the literal it replaces, at least for Configuration (10 to 29) and the listener and Settings ranges. A round trip through a proxy and its stub for a few methods, including Close and the remove-ref path, would confirm that calls still reach the intended operation.